Once a phone's local voice cache fills up to its total limit, sending or receiving a voice note stops working. Those cached notes are only copies that can be fetched from the host again, so a full cache should make room for new notes instead of blocking them.

`PhoneNoteStore` enforces a total limit on how many notes a folder can hold. The same class probably backs both the host's own notes and each player's "voice-cache" folder. When the cache is full, a new recording or an incoming note has nowhere to go, which probably breaks delivery. Raising or dropping the limit everywhere would be wrong. The host's notes are the only copy, but cached notes can be fetched again. So I'll add an eviction step to the store that only the cache path calls. It lists the `*.owner` files, sorts them by last write time, and keeps the newest `totalLimit - 1`, leaving room for exactly one more. Everything older goes through `Forget`.

`Forget` deletes both the `.note` and the `.owner` file. A stray owner file with no note is still handled, because `File.Delete` does not throw on a missing path. The cache's write paths on both sender and receiver need to call this before saving. Those call sites still need checking.

The test should pack both guest and host caches with many owner files, record and send a vocal, and expect exactly one message at the host.